When audio playback setup is cancelled partway through, the player returns early without releasing the resources it has already opened: the media extractor, the decoder and the audio track. Repeated start/cancel cycles leak native media resources. Cancellation at any stage should free whatever has been acquired so far.

The setup routine checks `cancel.IsCancellationRequested` at several stages and simply returns. By the first two checks an `extractor` exists, by the third a `codec` has also been created, and by the last an `audioTrack` is ready just before `audioTrack.Play()`. An early return at any of these points leaves those objects unreleased. The normal teardown path probably never runs because playback never actually starts. The file already has a `Cleanup(extractor, codec, audioTrack)` helper that takes nullable arguments. So at each check I call it with exactly what exists at that point and pass null for what does not. That reuses the existing teardown logic instead of adding a try/finally that might double-release on the normal path.

A sibling player has the same early returns and gets the matching fix through its `Release` helper. I should confirm that `Cleanup` tolerates null codec and track arguments. A test should cancel at each stage and assert that the extractor, the codec and the track are released exactly once, and that nothing is released twice.